The rest popup hard-codes numbers that already exist as settings elsewhere in the class. The gold and gem extra-XP previews always show double and quadruple, and the claim button unlocks after a fixed 60 seconds. If the real gold or gem multipliers or the minimum rest time change, the popup shows wrong values or enables the button at the wrong moment. The popup should follow the configured values.

The popup currently fills the gold preview with restExp * 2 and the gem preview with restExp * 4, passing 2 and 4 as the displayed multiplier. A comment says these match EXTEND_MULTI_GOLD and EXTEND_MULTI_GEM, but nothing enforces that. The receive check has the same problem: below max level it enables m_normalRecieve only when m_restTime >= 60, while the class apparently already stores the threshold in m_restRewardPossibleTime. I will use those names directly. Keeping the comment and the literals would leave the same drift risk as before, and once the constants are used the comment has nothing left to explain, so it goes.

The max-level branch stays as it is and still depends on RestManager.RestTimeFull. The comparison stays inclusive, so an m_restTime exactly equal to the threshold enables the button. I should confirm that m_restRewardPossibleTime is set before this check runs, and that it uses the same unit as m_restTime, probably seconds. Otherwise a zero or stale value would enable claiming too early. I should also check that the two multiplier constants format cleanly in the string. A test should set non-default multipliers and a non-60 threshold, then check that the preview text and the button state follow them.